Three problems come from the attendance workflow. Importing time-clock rows drops punches from employees marked inactive. Punches whose employee ID is not yet on file get saved against a non-existent employee and are then deleted from the import table, so they are lost for good. The daily report lists inactive employees as blank rows. On machines whose regional settings use "." as the date or time separator (Finnish, for example), the daily and monthly reports pick the wrong dates and mislabel punctuality. Imports should keep every punch until it can be matched to an employee, and reports should behave the same under any locale.

The import loop in `ExecuteAttendanceProcess` looks each raw row's `EmpId` up through `getEmployee`. That lookup probably returns only active employees. When it finds nothing, `EmpGid` stays 0, and `AddEditAttendanceData` is still called with that 0, so an unknown or inactive employee's punch becomes an attendance row owned by nobody. After the loop, an unconditional delete empties `AttendanceDataOriginal`, so the raw punch is gone too. For an inactive employee, the real record is never written at all.

For the import, I'll switch to `getAllEmployee`, which I expect matches regardless of status; I still need to confirm that. If there is still no match, the row is skipped with `continue` instead of being written with 0. The cleanup then deletes only rows whose `EmpId` exists in `Employee`. Unmatched rows stay in the import table and get processed on a later run, once the employee has been added. I considered keeping the full delete and logging the skipped rows, but leaving them in the table is the only choice that loses no data and needs no extra mechanism.

The report problem is formatting. `DateFrom.ToString("yyyy/MM/dd")` treats "/" as the culture's date separator, and `"HH:mm"` treats ":" as the time separator. Under fi-FI both come out as ".", so the generated SQL compares `strftime('%Y/%m/%d', ...)` against "2026.12.01" and `strftime('%H:%M', InTime)` against "09.15". Because "." sorts before ":", a punch exactly on the late-count time compares as greater, and the employee is marked late. Passing `CultureInfo.InvariantCulture` to those `ToString` calls in `getAttendanceDaily`, and to the late-time formatting in the monthly query, fixes the strings so they match what SQLite produces. Separately, the daily query puts `E.Status = 1` inside the LEFT JOIN's ON clause. That only filters which attendance rows join; every employee still comes back. Moving the condition to a WHERE clause drops inactive employees from the report.

Edge cases: a punch timed exactly at the late-count time must not count as late. An inactive employee's punch must be stored under their real `EmpGid`. No attendance row should ever be created with `EmpGid` 0. An employee added after an import should get their waiting punch on the next run. `Convert.ToDateTime` on values read back from SQLite may itself be culture-sensitive, so that still needs a look.

Tests should pin these down. The import test adds an inactive employee and a not-yet-existing one. It checks that `checkAttendance` finds the inactive employee's record, finds nothing for `EmpGid` 0, and that exactly one raw row remains. After the missing employee is added and the import reruns, that employee's time should appear and the raw table should be empty. The daily test switches `CultureInfo.CurrentCulture` to fi-FI, adds an inactive employee, and expects exactly two rows plus the existing late flags. The monthly test also runs under fi-FI.

In the monthly test, the first day's in-time currently sits at 8:00, which would pass even with the culture bug, because "08:00" is below "09.00" either way. I'll move it to 9:00, matching the configured late time, so the boundary catches the separator problem. Since the tests change the process-wide culture, the test class needs to save the original culture and restore it in `Dispose` so other tests are not affected.